Some shared service interfaces, including the session wrapper the connector uses to reach the host server, now live under the Evtarix infrastructure interfaces namespace instead of the Domovea one. The connector view model has to follow them, and it must tell the session which server port to open instead of relying on an implicit default. Otherwise the connection sequence no longer compiles or connects.

During the connection sequence, after setting the start step indicator, the view model calls m_SessionWrapperService.Start with only ServerHostName. If that returns false, it calls CancelConnexion(true, true), and the returned flag stops the queue. The session wrapper contract now probably expects the port as a second argument. The natural value is the Evtarix server port defined in the Evtarix global constants. I pass that shared constant rather than a literal or a new property on this view model, so every client of the session uses one source for the port. The failure path stays exactly as it is: a false return still cancels the connection.

Bringing Braroren.Evtarix.Infrastructure.Interfaces into scope next to Microsoft.Practices.Prism.Logging probably makes Category ambiguous, since the Evtarix namespace may expose its own type with that name. I pin it with an alias to Prism's Category so existing logging calls keep their meaning. The Infrastructure.Common.Navigation using appears to be no longer needed here; I still need to confirm that nothing in the file depends on it. Many other view models and services need the same added Evtarix using. A test should check that Start receives both the host name and the Evtarix port, and that a false result still leads to CancelConnexion.